Some jobs in the program end the whole process with VB's End, so the test harness never gets to report on them. These jobs need testing: once the process ends, a check should run and a pass or failure should still be reported. The timeout cleanup should close open forms reliably.

Today a test reports success only when its steps run to the end inside the process. A job that calls End tears the process down first, so nothing prints "#TEST-OK" and the harness cannot tell a pass from a crash. I will hook AppDomain.CurrentDomain.ProcessExit and run the caller's check there. If it holds, I print "#TEST-OK". If it throws, I print the exception text so the runner sees the failure instead of silence. A ProcessExit handler probably gets little time, so the check should stay short.

While I am in this module I will also fix the timeout cleanup. `OpenForms().Reverse()` may bind to an in-place List Reverse that returns nothing, depending on what OpenForms returns. Calling Enumerable.Reverse makes the close-in-reverse loop unambiguous. A test should pin down that a job ending with End prints "#TEST-OK" only when the check holds.